The layout calculation code in the bar chart generator is hard to read and review. The pt-to-column-width conversion keeps its line fit in three public fields with single-letter names, so nobody can tell which is the slope, which is the offset, and which applies to narrow widths. The number of ticks in a day is written out as a raw literal in several places. Values that are already doubles get wrapped in extra conversions. I want this cleaned up so the intent is obvious, while every computed date, width and position stays exactly as it is now.

Right now `SettingHorizontalAxis2Of2` measures column A at widths 1, 10 and 100 and stores three public fields: `_constA`, `_constB` and `_constC`. `_constA` is the ratio of the Excel width difference to the pt difference between the 10 and 100 samples. `_constB` is the Excel width at 10 minus the pt width times that ratio. `_constC` is the reciprocal of the pt width of a 1-wide column. The converter near line 556 uses `valuePt * _constA + _constB`, clamped at zero, when `valuePt >= _constPt1ColumnWidth`. Below that it uses `valuePt * _constC`. So A is a slope, B is an intercept, and C is the slope used for widths under one column. I want the names to say exactly that.

The second issue is the literal 864000000000. It appears when `_dateFrom` and `_dateProgressed` are truncated to midnight, and as 864000000000.0 when `_ptPerTick` is derived from `_ptPerCell`. That value is ticks per day, and `TimeSpan.TicksPerDay` already names it. In the date truncation the arithmetic stays long integer division followed by multiplication, so midnight truncation is unchanged. For `_ptPerTick` the old divisor was a double literal and the new one is a long. `_ptPerCell` is a double field, so the division is still floating point and the result is the same.

The `Convert.ToDouble` wrappers around `helper.GetColumnWidth` and `helper.GetWidth` look like leftovers. These calls already feed straight into double fields in places such as `_columnWidthPerCell` and `_ptPerCell`, so I expect they return double. If so, removing the conversions changes nothing. I still need to check the ExcelHelper signatures before relying on that. If any overload returns object, for example a raw COM value, the conversion has to stay. I am dropping the wrappers in the axis setup, the group name area width, and the note area width.

I considered going further, for example turning the three constants into a small struct or making them private. They are public fields, though, and other classes in the project may read them. Widening the change would add risk to what should be a pure rename. Before the rename I need to search the project for any uses of `_constA`, `_constB` and `_constC`, because nothing inside this class shows whether they have outside readers. The other cleanups going on at the same time follow the same rename-only approach: the shape list in the bar drawing, `XmlRecode` becoming `XmlRecord`, and the comment fix in FrameCreator. Any reference to the old `XmlRecode` name elsewhere also has to be updated, or the build breaks.

I also want to keep edge cases intact. The `Math.Max(0, …)` clamp and the `>=` boundary at `_constPt1ColumnWidth` stay as they are. Only the operand names change, so a value exactly one column wide still takes the slope-and-intercept branch. The restore step at the end of each setup method, which puts the original column width back, is not touched.

A test should pin the behaviour rather than the names. Two dates with nonzero time-of-day components should truncate to the same midnight as before. `_ptPerTick` times one day's ticks should equal `_ptPerCell`. The pt-to-column conversion should give identical results for a value below one column, a value exactly at `_constPt1ColumnWidth`, and a larger value, checked against a workbook with a known default font. If I can capture outputs from the current build first, comparing them after the rename is the simplest check.